Callers refer to encryption-type and encryption-status values by names these enums do not define: NoInformation, SoftwareBase, HardwareBase, AES128 and AES256 for the type; Encrypted, NonEncrypted and the Tapes… forms for ENCR_EncyptionStatus; ENCRYPTED and UNENCRYPTED for NER_EncyptionStatus. Code using those names will not build. Those names should work and mean the same values, while every existing value stays as it is.

The enums are small. The encryption type has None = 0, Software = 1 and Hardware = 2. Both status enums have WithEncryptedSessions = 0 and WithoutEncryptedSessions = 1. The callers' names fail only because they are not members. Renaming the existing members would break whatever already uses them, and their numbers are probably persisted or sent over the wire. So I keep every member and value and add each caller name as an alias bound to the member it means, for example Encrypted = WithEncryptedSessions. The values cannot drift this way. The other transfer-object and UI enums in this change get the same treatment.

AES128 and AES256 are not synonyms for anything that exists. I give them new values, 0x4 and 0x8. They are powers of two that collide with none of 0, 1 or 2, so they stay distinct even if someone combines the values as bits. A known quirk of aliases is that ToString and the serializer can print either name for a shared value, so any code that compares value names as strings still needs a look. Tests should pin the original numbers, check that each alias equals its target, and check that AES128 and AES256 differ from every existing member.